On the stock detail report page (Admin/rckjetz/StockDetailListPage.aspx), typing non-numeric text such as "约" into the minimum-amount box (TextBox11) or the maximum-amount box (TextBox12) breaks the search. Non-numeric input in either box should be ignored, and the search should still return the matching rows. Users make typos, and the report should stay usable when they do.

The filter builder for this report adds the minimum condition "and jine >" whenever TextBox11 is non-empty, and the maximum condition "and jine <" whenever TextBox12 is non-empty. Each value goes through double.Parse before it is written into TiaoJian. Any text that is not a number throws, so the whole postback probably fails instead of showing results. The cause is that "non-empty" is treated as if it meant "numeric". I will switch both checks to double.TryParse and add the condition only when parsing succeeds, still formatting the parsed value with CultureInfo.InvariantCulture. I prefer this to showing a validation alert, because an unparseable bound simply means no bound. Empty input keeps its current behaviour of adding no condition.

The existing test searches by contract and expects "<td>90</td>" in the output. I will extend that postback to also send TextBox11 = "约". The test then pins down that a bad minimum amount is skipped and the row with jine 90 still appears.